The early termination table in the Section P subreport shows the wrong charge percentages. For each policy duration listed, the surrender, early maturity and paid-up (PUP) charge percentages appear shifted by one year. Each row shows the next year's charge, not the one for the year it is labelled with. The same off-by-one affects the cash value/early termination schedule in the companion subreport. The illustrated charges should line up with the duration year on each row. Customers rely on these percentages when they read their quote.

The loop builds each erlyTermValue row with a year label computed from startDate plus lstDurations[indx]. It then looks up SurrenderChargePercentages, EarlyMaturityChargePercentage and PUPChargePercentage on the PolicyImage using lstDurations[indx] directly as the index. The durations are policy years counted from one, but the percentage lists are zero-based, so year N pulls the entry for year N+1. The section 4 guard compares lstDurations[indx] against SurrenderChargePercentages.Count. That means the last real year is probably skipped for Value3. It also means a duration equal to Count would index past the end of the other lists.

I plan to subtract one at each index site rather than change lstDurations. The durations also drive the displayed year text, and that label is correct. Shifting the source list would break the label. The guard for Value3 needs the same adjustment, so it checks lstDurations[indx] - 1 against Count. A duration of zero would now index at -1. The durations are presumably always at least one, but that assumption is worth confirming where lstDurations is built. The Value1 and Value2 lookups still have no bounds check of their own, so they depend on the lists being long enough.

The companion subreport does the same lookup with cashDurations[i], including its section 6 guard, so it needs the identical change to keep both schedules consistent. A test should build a PolicyImage with distinct values per year. It should then assert that the row for duration 1 carries index 0's percentages for surrender, early maturity and PUP charges. It should also assert that the last duration equal to the list count still gets its Value3 in section 4.